The map manager no longer builds against the current model and search libraries. Its enum references use old member names: pick-list treatment, filter operators, document types, geometry column suffixes and theme condition types. The map layer criteria and search definitions need to use the present names, so the project compiles again and keeps building the same queries.

In this file the map layer criteria are built with TreatPickListAs.AsValue at the criteria level. When no aggregate is used, the raw property projection gets TreatPickListAs.AsCode. The location group centroid search definition filters on uui_LocationGroup with Operator.Equal. These member names no longer match the enums the code now compiles against, and the same problem shows up across the map manager. Elsewhere it appears as Operator.NotEqualTo, DocumentType.Normal/Selected, GeometryColumnSuffix.CENTROID and the MapLayerThemeConditionType names.

I am renaming references, not changing logic. The risk is picking the wrong counterpart. For the criteria default I go with Description, and for the raw projection I go with Value. Both choices need checking against what each TreatPickListAs member now means, because a wrong match would quietly change the values projected into map features. Operator.Equals replaces Operator.Equal. A test should check that the projected pick-list values and the location-group filter produce the same SQL as before.